On the offer form (TEKLIFLER), the "Teklifleri Göster" menu item does nothing. The sales invoice can already show earlier offers for a line, but here a user entering an offer cannot see what was confirmed before for the same stock, the same customer, or both. The menu item should open a panel over the lines. The panel should list confirmed offer lines, received or given, with date, stock, quantity, price, VAT, discount, customer, note and document numbers. The user should be able to switch the filter. This lets prices be checked against past offers without leaving the form.

The form already has the pieces for this on the designer side: MenuItem4, GroupBox7 sitting inside Panel6, a second grid XGrid2, ComboBox15 and ComboBox16, plus ComboBox13 and SimpleButton6 on the panel. Nothing is wired to the menu item yet. The only nearby code is the handler that ends in D.Show(). The sales invoice has a TEKLIF_BUL that does this job, so I mirror it here rather than invent a different panel. Users then see the same thing in both places.

The click handler first builds the grid columns, once, guarded by XGrid2.GridView1.Columns.Count = 0. I keep the columns in a flat array of field/caption pairs and loop over it in steps of 2 calling X_Kolon_Ekle. The numeric format "0" applies to the array indices 6 through 12, which are quantity, price, VAT and discount. The date column gets dd.MM.yyyy. I fill the two combos in the same block so their items are not added twice. ComboBox16 defaults to received offers when FTUR.Tag is 38, otherwise to given. ComboBox15 defaults to stock-based. Each time the menu is clicked, I size GroupBox7 to fill Panel6 and leave a strip on the right for the combos and button. Then I bring it to the front, show it and run the query.

The query joins Teklifdet to Teklifmas on a_tur and a_id, then to stok and cari by the line's ids. It keeps only M.a_kesin = 1, so only confirmed offers appear, and orders by date. The tfrm prefix comes from KUL like the other table names. The filter is built from ComboBox15: index 1 means customer only, so the stock condition is added whenever the index is not 1. The customer condition is added whenever it is not 0. Index 2 therefore gets both. The offer type parameter is 38 for received, 39 for given. Stock comes from XGrid1.X_NULN on the current row's "sid", and customer from Val(TextBox19.Tag). I pass both parameters always, since unused ones are harmless, which keeps the call a single line.

Edge cases. TEKLIF_BUL exits when GroupBox7 is hidden. That matters because the combos' SelectedIndexChanged fires while I set their defaults inside the click handler, before the panel is visible. It also lets other code call it freely later. If XGrid1 has no current cell I fall back to row 0. X_NULN probably yields zero for an empty line, which just returns no rows. The same goes for a form with no customer chosen, where TextBox19.Tag gives 0. ComboBox13 and SimpleButton6 are only repositioned here. Whatever they do, and closing the panel, still needs a look against the invoice version.

Changing either combo reruns the query through one shared handler. Whether moving to another line in XGrid1 should refresh the list the way the invoice does is worth checking. For now the user reopens the menu or toggles a filter. TEKLIF_BUL is Public so a row-change hook can call it later.

The test saves a registered offer, focuses row 0, clicks MenuItem4 and reads XGrid2.DataSource as a DataTable. It should pin that the saved, confirmed offer is the single row returned for that stock. It should also check that the row's ckod equals TextBox19.Text, which shows the joins and the confirmed-only filter are right.